The task-scheduler calls in this task are spelled out as LANRIVEX.G.taskScheduler, though the class already sits inside the LANRIVEX.Task namespace. That makes them inconsistent with how the rest of the task code reaches the global scheduler. The outcome wanted is the short G.taskScheduler form everywhere in the file, with no change in behaviour.

This task reaches the scheduler through the fully qualified LANRIVEX.G.taskScheduler in four places. It adds startupBundleTask at priority 50, posts message 10011 to BATTLE, posts BattleTask.MessageID_LoadBackground to BATTLE, and releases startupBundleTask in OnRelease. The class lives in namespace LANRIVEX.Task, so a bare G probably resolves to LANRIVEX.G by walking up the enclosing namespaces. The qualification is noise, and it differs from the surrounding task code, which writes G.taskScheduler directly. I'm shortening each call to G.taskScheduler and leaving the arguments, priorities and message IDs exactly as they are. I'm not adding a using alias.

The one risk is name lookup. If some other G is visible earlier, for example a nested type or a G under LANRIVEX.Task, the short name would bind to the wrong thing. That still needs a look. A successful build plus the existing startup flow is the check that matters: the bundle task is added and released, and the background message reaches the battle task.